The tips of the day have no test coverage, and the test setup cannot reach them: every resource stream the tests load is empty, so there are no tips to show. The first user a test creates also leaves the tips setting unset, so a window could meet the tips without asking for them. I want a test that proves the tips open from the Help menu and can be paged with "Next Tip". It should also prove they appear at startup only after the user ticks "Show tips at startup". Separately, the backup test should open the backup window through its menu, the way a user does.

Today the resource module answers every stream request with an empty MemoryStream, so `Globus.GetTips()` probably finds nothing to read in the tests. The `Start` helper creates the first user with every system right but writes no tips setting, so startup behaviour depends on whatever the default is. The desk harness also has a `Show<T>` helper that sets `MdiParent` and shows a form directly. The backup test uses it to build `new PocketBackup(true)` itself, which skips the main window's menu handler. The auto-reply for message boxes presses "OK", or else the last button.

For the tips to be testable, the streams must serve the real Tips.xml. I'll have `IXStream` look up a manifest resource named by name plus extension, and fall back to an empty stream when there is none, so every other caller behaves as before. In `Start` I'll store the user's TIP001 application setting as false. That matches what the "Show tips at startup" box leaves unticked, and it keeps other tests free of surprise tip windows. The auto-reply also needs to accept "Close" as a default button, because the tips box may well have other buttons after it.

The new test calls the private `RunTips` handler with the startup value of the nested `TipsLaunchedFrom` enum, taken by reflection as value 0. With the setting off, no message should appear. Next it opens the tips through `_mnu_show_tips_Click` and, inside the reply, reads the label's text. It clicks "Next Tip", reads the label again, ticks the checkbox and clicks "Close". The two lines must equal the titles of the first two tips from `Globus.GetTips()`. I'll trim trailing whitespace after splitting on newline, since the label probably joins title and body. Once the box is ticked, running startup again should record a second message that starts with the first tip's title. The button lookup has to descend one level into the panel's child containers, because the buttons probably sit inside a nested panel.

For the backup test, the form should be opened through `desk.Open<PocketBackup>("_mnu_system_backup_Click")`, the same menu a user clicks. That leaves `Show<T>` with no callers, so I'll remove it and add `System.Collections.Generic` for the list the new test collects.